When a consultant, or any user who is not a developer, is looked up by unique number, the mobile number does not come back, although the Person record has one. Developer lookups do return it, read from the firm details. For every user type, the user-detail lookup should return the mobile number stored for that user. OTP delivery and tests depend on this number, such as a check that GetUserDetail on a Consultant returns the number stored in Person.Mobile. Both lookups that take a user type should behave alike.

Each of the two lookups builds its SQL based on penUserType. In the Developer branch of the first one, FD.MobileNo is selected, so the result column is named MobileNo. In the other branch, P.Mobile is selected from the Person join with no alias, so the column is named Mobile. The code that fills the object from ldtbResult probably reads the column by the name MobileNo, since that is what the developer query produces. That would explain why non-developer users come back with an empty number, or fail when the column is read. I still need to confirm this against the reading code. The second lookup has the same unaliased P.Mobile in its non-developer branch.

The simplest fix that keeps one reading path is to alias P.Mobile as MobileNo in both non-developer queries. Then every branch yields a column of the same name and the rest of the method stays unchanged. I could instead make the reader check for either Mobile or MobileNo. That spreads the difference into the mapping code and hides mistakes in the queries, so I prefer to make the queries agree. The where clauses, the joins and the other selected columns stay as they are.

One edge case is the left outer join. When there is no matching Person row, MobileNo comes back null. The reader should already cope with that for developers without a firm row, but it deserves a look. A test should create a Person with a known Mobile, save an OTP for a Consultant with a different MobileNo on the OTP row, and call GetUserDetail. It should then assert that UserId is the Person's id and that MobileNo equals the Person's mobile. This pins down that the value comes from Person and not from the OTP row.